The panel-nudging code and the profile reader in this form are hard to follow because of names that say nothing. The four arrow buttons (left, right, up, down) are wired to handlers called button1_Click through button4_Click, in an order that doesn't match their position. The recordset over the [working] table is called tPolygon even though it holds no polygons. The per-row loops copy the index into a second variable for no reason, and the Y write-back goes through a throwaway temporary. The names should be cleaned up so readers can follow the code, with no change in behaviour.

Today the profile loader opens "Select * From [working] Order By [ID]" into a Recordset named tPolygon. It counts every column whose upper-cased name contains PROF, then walks the rows reading cumdist, struc, minchel, labelletter, labeltext, lowchord, highchord and Prof1..ProfN. Nothing in that loop involves a polygon, so the name misleads anyone trying to work out which table feeds the plot. I want it to be tWorkingRs, which says it is a recordset over [working]. This is a pure rename across the open, the field scan, the row loop, MoveFirst, MoveNext and Close. The casts, the -9999 sentinel check and the yRatio scaling stay exactly as they are.

The four move handlers are worse. button1_Click moves left, button2_Click moves right, button4_Click moves up and button3_Click moves down. The doc comments already say "buttonLeft", "buttonRight", "buttonUp" and "buttonDn", and those are the control names. I'll rename each handler to match its control: buttonLeft_Click, buttonRight_Click, buttonUp_Click and buttonDn_Click. The catch is that the designer file wires each control's Click event with this.button1_Click and the others. Those four EventHandler lines have to change at the same time, or the build breaks. I also need to keep each pairing right: buttonDn goes to buttonDn_Click, not to the old button3/button4 order. I should search the project for any other reference to the old handler names, just in case.

Inside the "all rows" branch of each handler, the loop runs i from 0 to RowCount - 1. It then sets int m = i and uses m for the panelList bounds check, for panelList[m].entId and for the dataGridView1.Rows[m] write-back. m is never changed, so it is just an alias. I'll drop it and use i directly, and update the comment that says "Grid row m is paired with panelList[m]" to use i as well. The bound stays i < panelList.Count, so the new-row placeholder past the list is still skipped.

In the up and down handlers, both the single-row and all-rows paths compute float tVal = Convert.ToSingle(tRect.InsertionPoint.y / yRatio) and then assign it to Cells[6]. I'll inline that expression into the assignment. The value and the boxing into the cell are unchanged, and the comment about converting drawing units back to elevation stays above it. The left and right handlers already write InsertionPoint.x straight into Cells[5], so they need nothing similar.

Other files get the same kind of cleanup, and I'm keeping it to names only. In the frequency parsing, isInValid becomes hasInvalidEntry. In the plan reader, nuTimes, nuValue and nuValue2 become names describing the encroachment line count, the per-profile method and the per-line entry count. In the plot code, xsMin/xsMax and ySeries1/ySeries2 become elevation and profile min/max. I'm not fixing anything while I'm in there. The step text still goes through Convert.ToSingle and can throw, and the try/catch blocks stay as they are.

There's nothing new to test, since behaviour is meant to be identical. What needs checking is that each arrow button still moves the selected panel, or all panels, in the right direction. Up and down should still write InsertionPoint.y / yRatio into column 6, and left and right should still write x into column 5, on the matching grid row. Loading a plan should still produce the same profile count and structure pairs as before.